Throwing the equipped pipe never works properly. The thrown teddy-bear object does not take the kill flag, stun time, range or target point, so the throw does nothing useful. The pipe throw needs to deliver those settings to the thrown object the same way the other weapon throws do.

In the pipe branch of ThrowEquippedWeaponManager, I instantiate teddyBearObject at throwPoint. I then ask it for a TeddyBearInstantiator component and call SetThrowedWeaponParameters with true, the pipe's stun time from meleeWeaponResistanceSave, the range from pipeRanges at the pipe's current weapon level, and _point. The parameters probably belong on the component that manages the thrown bear, ThrowedTeddyBearManager, and not on TeddyBearInstantiator. If the prefab has no TeddyBearInstantiator, GetComponent returns null. The call then throws a null reference before the velocity and torque are set, so the object just drops at the throw point. If the prefab does have TeddyBearInstantiator, the parameters go to the wrong script.

The fix is to target ThrowedTeddyBearManager with the same arguments. I keep the rest as it is: the velocity from BallisticVel and the impulse torque. I still need to confirm that the teddy-bear prefab carries ThrowedTeddyBearManager and that its SetThrowedWeaponParameters takes these four arguments in this order. A test should throw the pipe and check two things: that no exception occurs, and that the manager receives the kill flag, the stun time and the range for the pipe's level.